The IxnoTia password request still sets its frame type from the older MessageType.FT_ASK constant, while the other Ask commands are moving to the Message base class's definition. The password request should use that shared ask frame type too, so every command agrees on one definition.

Both AskPassword constructors set base.FieldFT from MessageType.FT_ASK. They also set FieldFC to FieldFC_AskPassword and FieldPD to a single byte of 1, and the constructor that takes PasswordNumberIN then calls InitAsk. Password.UpdateFieldINFO is switching to compare FieldFT against Message.ASK. If AskPassword keeps the old constant, the request then depends on two separate definitions agreeing. If they ever drift, the one-byte UserPasswordIndex INFO branch probably would not be taken.

I assign Message.ASK in both constructors and leave FieldFC and FieldPD as they are. Some sibling commands use (byte)Message.Type.Ask instead. For this class I follow the form that Password and the other FieldFC_-based commands use. I still need to check that FieldFC_AskPassword resolves through Password, where the value 184 is defined. A test should build AskPassword with and without a password number and check that FieldFT equals Message.ASK, FieldFC is 184, and FieldINFO holds the index.